Choosing the cloud backup, cloud backup engine or message window log does not point the log viewer at any file today. These logs should open their own files the way the encryption, restore data and VHD manager logs do, so they can be inspected when troubleshooting.

The switch over LogFile sets mCurrentLogPath by calling a path getter for each log type, such as GetEncryptionLogPath for EncryptionEngine and GetRestoreDataLogPath for RestoreData. The CloudBackup, CloudBackupEngine and MessageWindow values have no case, so choosing one probably leaves mCurrentLogPath at whatever the last selection set, or at a default branch if one exists. I'll add a case for each that calls GetCloudLogPath, GetCloudBackupLogPath and GetMessageWindowLogPath, and end each with a break, in keeping with the existing cases. A shared default or any mapping outside the switch would break the pattern the file already uses.

I still need to confirm that the enum members and the three getters exist, because nothing else in this file changes. I also need to check which file each getter returns, since the two cloud names look alike and are easy to swap. A test should select each of the three values and assert that mCurrentLogPath matches its getter, and that switching away from one of them never leaves the previous path in place.